The F6 printing test decides whether the cups-pdf printer worked by looking for a freshly written file in ~/PDF. That ties the test to where cups-pdf happens to put its output on one machine's setup. It also ties it to the file timestamps. If the output goes to a different directory or the clock skews, the test fails even though printing succeeded. The test should confirm that CUPS actually completed the print job on the PDF printer.

Right now, once Xmlプリンター is set to "PDF" and before F6 is pressed, the test builds outFolder from the Personal folder plus "PDF". It records `since` as one second before now. It then polls for up to 30 seconds, pumping the UI, until some file in that folder has a last-write time at or after `since`. This assumes cups-pdf writes to ~/PDF and that file mtimes line up with the test's clock. Neither is really what I care about. I want to know that the job reached the PDF queue and CUPS finished it.

Asking CUPS itself fixes this. I'll add a small shared helper, CompletedJobs. It runs `lpstat -W completed -o PDF` with stdout redirected and no shell execute. It counts the non-empty lines split on line feed and waits for the process to exit. The test captures this count before pressing F6. It then uses "count now greater than before" as its predicate inside the existing polling loop, so the 30-second limit and the pumping stay as they are. I'm comparing against a baseline rather than an absolute value because earlier completed jobs stay in the list.

Some edge cases to keep in mind. CUPS may prune its completed-job history. If it removes old entries at the moment a new one lands, the count might not rise. That seems unlikely within one test. lpstat also has to be on the PATH. The Path/Directory/File usage in this test is no longer needed for this check, but other code may still need those imports, so that needs a look. The test keeps asserting that no dialog opened, with asked staying at 3.